The web path mapping editor labels each row as "mapped" or "not mapped", which describes a state. A row is really a choice the user makes: either substitute the real path for the web path, or ignore it. The row states should use those action names, and saving should keep its current behaviour.

When `GetPathModels` builds the editor rows, it gives each web path `PathStateAction.Mapped` if its `PathState` has `UserMapped`, and `NotMapped` otherwise. If there is no real path, an empty path is used so the row still shows something. `SavePathModelChanges` skips rows with an empty web path and treats a `Mapped` row with a non-empty real path as a mapping to set. The enum's values become `Substitute` and `Ignore` elsewhere, so this controller has to follow. This is a straight rename: `UserMapped` maps to `Substitute`, and everything else maps to `Ignore`. I am not adding a third state or changing the conditions. The model class and any frontend binding of the enum probably need the same rename, and I still need to check them.

A test should open a web project and map "scripts" to wwwroot. It should check that the single row reads `Substitute`, "scripts", "wwwroot". Then it switches that row to `Ignore` and adds a `Substitute` row with an empty web path, and saves. After saving, the only relative path should be "scripts", its state should be `None`, and it should have no real paths. This shows the empty-web-path row is dropped and the ignored row unmaps the path.